On Windows, custom stamp images captured from a rendered view and saved as PNG come out with wrong colors or edges wherever they are semi-transparent: fringes look too dark or too light. The saved stamp image should match what is shown on screen.

The code renders the stamp view through a RenderTargetBitmap, takes its pixel bytes, and feeds them to a PNG BitmapEncoder with SetPixelData using Bgra8 and BitmapAlphaMode.Straight. As far as I understand, the pixel buffer from RenderTargetBitmap is premultiplied BGRA. Labelling it as straight makes the encoder store already-scaled color channels as if they were unscaled, so anti-aliased or translucent pixels get their color darkened a second time when the PNG is read back. Fully opaque and fully transparent pixels look the same either way; only partial alpha shows the problem.

The smallest fix is to tell the encoder the truth by passing BitmapAlphaMode.Premultiplied, and let it convert to the straight alpha PNG expects. Rewriting the bytes by hand to un-premultiply would duplicate what the encoder already does and risk division errors at zero alpha. The pixel size, DPI and the later resizing of custom stamps stay as they are. A test should save a stamp with semi-transparent content and check that the decoded edge pixels keep their expected color values.